When track points are exported to DP3 binary, the final group of points is dropped. Points that share one timestamp are written only when a later point has a different time, so the last point, or the last same-time group, never reaches the file. A 6-point track produces only 5 records. A second problem is that exporting twice gives different bytes, because the spread added to same-time points builds up on the stored data. Every point should be written, and repeated exports should give the same bytes. In addition, a GSV sentence that is cut short should not be stored, and the last-GSV accessor should return a GSV leaf.

The export loop in ToDp3Binary runs `for i = 1; i < m_RmcArray.Count`. It flushes `sameTimeRmc2` only when `buf`, the next leaf, has a different `getTimeX10()` than the current group. Once the loop ends, the group still held in `sameTimeRmc2` is never written. Before writing, each member of a group gets `pnt * (10 / divideNum)` added to its `m_timex10`. That changes the stored leaf in place, and the code's own comment admits that a second export adds the spread again. ToDp3BinaryHeight has the same loop, so both need the same fix.

I could copy the flush block after the loop, but that gives two copies of the spread logic in each method. Instead I run the loop one step further, to `i <= Count`, and let `buf` be null on that last step. The flush condition then fires when `buf == null` or the time differs, so the final group goes through the same code path. For repeat exports, I subtract the spread right after each leaf is written. The stored time then goes back to what it was, and the output can be computed again from the same data. Working on a copy of each leaf would also fix it, but undoing the change in place is smaller. I still need to check how `rmc2` and the group are updated inside the loop, so that a null `buf` is never dereferenced after the flush.

For GSV parsing, a sentence like `$GPGSV,3` gets through the regex, but its fields do not parse, so its message id comes out below 1. It should be rejected before it fills slots. Separately, `getLastGsvLeaf` is declared to return `AsGpsRmcLeaf`, which is the wrong type, and it should return `AsGpsGsvLeaf`. The tests should check three things: 6 points give 256 + 6*16 bytes, a trailing same-time pair adds two records with the second at 55 tenths, and two exports are byte-identical. Other tests that expect one fewer record probably need updating, including the sizes 880 and n-1 and the data count in Part005.